The sensor code works, but many local names hide what they hold, which makes measurement and calibration logic hard to review. Examples are `spc`/`smc`/`scc`/`soc` for the moisture bases, `sample1`/`sample2` for the dark and reference records, `output1` for a per-sample math output, and the oddly cased `valiDateScans`. Nearby code has the same problem, including a misspelled parameter and `ToAuditlogRepresentation`. I'd like these names to say what they mean, with behaviour left exactly as it is. Anyone who touches calibration or measurement handling should be able to read the intent without tracing indices.

The sensor class does the right things under names that make me stop and decode each one. In the compound setup, `ConvertBasisValueToBasisName` is called four times, and the tuples land in `spc`, `smc`, `scc` and `soc`. Only their position next to `settings.moistureBase.Protein`, `.Moisture`, `.Carbohydrate` and `.Oil` says which is which. Each tuple's `Item1` and `Item2` then go into a `Compound` constructor call that is already very long. A reader who wants to confirm that oil gets the oil basis has to scan back through cryptic names. I'll call them `proteinMoistureBase`, `moistureMoistureBase`, `carbohydrateMoistureBase` and `oilMoistureBase`. The middle one reads awkwardly, but it is unambiguous and follows one pattern.

`EndMeasurement` is where naming matters most. `sample1` is built with `SpectrumType = "dark"` and later gets `_scans[0]`. `sample2` is the reference and gets `_scans[1]`. Both are added to `measurements` with `sample2` first, which matches the comment that the list order is reference, then dark. With numbered names, the swapped add order looks like a bug even though it is intended. I'll name them `darkMeasurement` and `referenceMeasurement`. That way the add order and the scan assignment both read as what the comments describe. I must keep both the order of the adds and the index mapping exactly as they are. The per-sample loop variable `output1` becomes `sampleOutput`, since it is `_math_outputs[i]` for each saved sample. The local function `valiDateScans` becomes `ValidateScans`, and its four calls under `Debugger.IsAttached` change with it.

Some spots only add noise. The setup loop builds a `Math_input` and a `Math_output` into temporaries and then copies them into `_math_inputs[i]` and `_math_outputs[i]`. Assigning directly does the same thing with fewer lines. The hectolitre weight helper stores `MUtils.ReadDouble(_math_benchtop_output.hectolitre_weight)` in a local only to return it, so I'll return the read directly. The call to `MathModule.calculate_hectolitre_weight` with its `ref` arguments stays as it is.

I'm staying with renames and these small inlinings, not restructuring. For example, I'm not pulling the four near-identical `Compound` constructions into a helper. The carbohydrate entry passes fixed `1.0, 0.0` values where the others read settings, so a shared helper would need special cases and would make a behaviour change easier to slip in. For the same reason I'm leaving the unsafe paths alone: the early NaN throw, the reset before it, and the error-list handling.

Related files get the same treatment. `ToAuditlogRepresentation` becomes `ToAuditLogRepresentation`. It is public, so every caller has to be updated. Its comment in `CreateFromSensorData` refers to it by name and needs updating too. `SetupForCalibration` has a parameter `newNme` that should be `newName`. `bltd` and `mdd` become `blockageTestData` and `dftModeData`. The GPR pointer locals are called `activeSetVectorsIndexPointer` although they point into `active_set_size`, so names built around active set size fit better. `ReadDoubleMatrix`'s `i`/`i1` parameters become `rows`/`cols`. The `(uint)` cast in the matrix writer looks redundant if the element type is already unsigned, but I'll check that before dropping it, because it decides the value written out. The stale `px_drv_api` comment should name the DLL that is actually imported.

Since nothing should change in behaviour, the tests should pin down current output. For `EndMeasurement`, the first entry should be the reference, the second the dark, and with `ShouldCollectScans` on, the dark should carry `_scans[0]` and the reference `_scans[1]`. Each compound should get its own moisture basis name and value. The audit-log round trip through `CreateFromSensorData` should still parse, and the hectolitre weight should come back unchanged. A full build will catch any caller still using the old method name.